SpeedPageItem entities have no way to read or write the SpeedPage they belong to, so code cannot link an item to its parent speed page or filter items by it. The entity should expose that parent reference and allow it to be empty.

Today SpeedPageItemDataRow declares only the Id column, an identity key wrapped as a non-nullable long that falls back to 0L. There is no column for the owning speed page. Any caller that wants an item's parent has to go outside the entity model, which defeats the point of the IdeaBlade row.

I'll add a SpeedPageId column alongside Id, declared the same way: a static EntityColumn for "SpeedPageId" typed as long and marked nullable, not a key, not identity. The property will be long? and will cast GetColumnValue directly with no default. An item without a parent then reads as null rather than as a fake 0, which would be a valid-looking id. The same pattern is being applied to ServiceIntake, TransferDefectDetail, PackagesItem and SaleCouponStore, so I'm keeping the shape identical. The underlying table and any mapping metadata probably need the column too, and that still needs a look. A test should check that the property round-trips a value and returns null when the column is unset.